WndMgr's UI tests do not cover the tray. There is nothing that checks that the boss key hides a window to a tray icon and brings it back. Nothing checks that double-clicking that icon restores the window, or that closing WndMgr hides it to its own tray icon. Writing such tests on Mono under X runs into trouble. There may be no system tray to hold the icons. Looking up a window id can throw when xwininfo finds no match. The test process can also hang on shutdown after the main form is disposed. These tray behaviours should be testable end to end, and the test run should end cleanly.

Right now XId runs xwininfo, takes the first hex id after the label, and passes it straight to Convert.ToInt64. When the regex fails to match, the group value is an empty string and the conversion throws. Tray tests need to poll for windows that may not exist yet, such as a tray or a tray icon window that has not mapped, so a missing match should return IntPtr.Zero rather than throw. Main builds frmMain, shows it and pumps messages until the first snapshot appears. Disposing that form does not clean up NotifyIcon1. Mono's NotifyIcon(IContainer) constructor does not add the icon to the container, so the icon is left to a finalizer, and that finalizer hangs the X connection when the test domain unloads. The simplest fix that keeps the form's own code untouched is to hook m.Disposed in the helper and dispose NotifyIcon1 there. Changing the form to work around a Mono quirk would not be the right place for it.

Mono puts its tray icons into an XEmbed tray, and a bare test X server has none. A helper should therefore start trayer when it does not already see a window with the ("panel" "trayer") class, and then wait until one appears. Tray must run before Main, because the icon needs a tray to embed into when it is created. To double-click an icon for real, I need the X window that Mono creates for it. NotifyIcon holds that window in a private field called "window". I map its handle through the internal Hwnd.ObjectFromHandle and read WholeWindow. I then wait until the window is viewable and send xdotool a mousemove and a double click. The 80 ms delay between clicks keeps them inside the double-click interval.

The tests should check several things. The boss key should unmap the window and create an icon using the A resource, and pressing it again should remap the window and remove the icon. Binding the same key to a second window should report 热键冲突. Double-clicking a hidden window's icon should restore it. Closing WndMgr should hide it to NotifyIcon1, and both itemShow and a double-click should bring it back. A separate test should check that Exit ends the real process.